The point-of-sale session and the camera agent disagree about how API failures are classified. Each expects a different set of failure kinds: revoked device, unexpected response and unauthorized in one place, network, auth and route in the other. Because of that, the UI layer no longer builds against the shared API client. I want one consistent vocabulary for "can't reach the server", "the server failed", "this device is no longer paired", "the staff member's online sign-in lapsed" and "the server refused the request". Offline fallback, device forgetting and re-login prompts should behave exactly as before.

The session classifies every failure from the API client by its kind. Offline and UnexpectedResponse both make it call SetOnline(false) and fall back to cached data. DeviceRevoked makes it call ForgetDevice and surface the server's message. Unauthorized, in the loyalty lookup and reward paths, tells the cashier to lock and sign in again with their PIN. The camera agent relies on a separate set of names. Network and Auth mean "idle and retry later", and Route means "old server, fall back to the legacy offers endpoint". These two sets cannot both match one enum, so I am settling the API's error kinds on a single set: Offline, Server, DeviceUnpaired, StaffSignedOut and Rejected. Every catch filter then needs to use those names.

In this file the mapping is mechanical, but I want the meaning preserved at each site. UnexpectedResponse becomes Server everywhere it sits beside Offline. That covers the refresh path, PIN sign-in, supervisor approval, loyalty lookup, reward quote, the order poll, order acceptance and reservations, so a server-side failure still drops the register into offline mode as before. DeviceRevoked becomes DeviceUnpaired in the refresh, sign-in and both polling paths, and each still calls ForgetDevice. Unauthorized becomes StaffSignedOut in the two loyalty paths, and the Arabic prompts asking the cashier to re-enter their PIN stay untouched. I am not changing the order of the filters. In the sign-in method the Offline/Server clause stays ahead of the DeviceUnpaired one, and in the general catch blocks the Offline check still picks the "needs internet" message over ex.Message.

In the camera agent, Route becomes Rejected, which keeps the legacy-server fallback. Network or Auth becomes Offline or DeviceUnpaired, both for the idle return and for the upload retry with its growing delay. I am deliberately not adding StaffSignedOut or Server there. The camera agent probably works with the device's credentials rather than a staff session, so a staff sign-out shouldn't apply. Server errors on upload currently fall into the plain catch that breaks out of the retry loop. I'll keep that behaviour rather than widen the retry, though it is worth a second look later.

Two signatures also get defaults. PrintReceipt takes reprint = true, since the call sites that print from history or a receipt view probably only want to pass the receipt. The fresh-sale path should still pass false explicitly, and I need to check those callers so a first print isn't stamped as a reprint. PickupOrder takes cashGiven = null, because a card pickup has no tendered cash and callers shouldn't have to spell that out. The existing argument order doesn't change, so positional callers are unaffected.

Other things need checking too. The API client has to actually throw these kinds. It should map HTTP failures to Server, unpaired-device responses to DeviceUnpaired and expired staff tokens to StaffSignedOut, and any component that still switches on an old name has to move over. The print service and printer settings are only now taking shape, and PosSession's Print.Configured check depends on them compiling together.

Tests should pin the behaviour per kind. With a fake API throwing Offline or Server, the session goes offline and sign-in reports the cached or first-login message. DeviceUnpaired clears the stored device in refresh, sign-in and polling. StaffSignedOut in loyalty lookup and reward returns the re-login text without changing online state. On the camera side, Rejected switches to legacy offers and DeviceUnpaired idles. Finally, PrintReceipt called with only a receipt treats it as a reprint.